The virtual file type used across the FTP server, its extensions, scripting, SSH and the management console lives under a namespace called `Directories2`. That name is unclear: it does not say what the namespace holds, and readers mistake it for a directory helper. Every caller has to spell out this confusing prefix. The type should live under a namespace that plainly names it as the home of virtual files, and all callers, including the elFinder virtual file-system bridge, should use the new name. No behaviour should change for users, admins or scripts.

The elFinder bridge in `ElFinderVirtualFs` works on `Directories2.VirtualFile` values throughout. `CheckWithinRoot` and `GetDirectoryItems` take one. So do `EntryInfo`, `CreateItemDto`, both `CreateDirectoryDto` overloads, `CreateDirectoryInfo`, `HasChildren`, `CreateVolumeInfo` and both `CreateFileDto` overloads. Request path parsing calls the static `Directories2.VirtualFile.CreateRelativePath`, and the rename and duplicate paths declare locals of the type, `toPath2` and `destinationPath`. None of this logic is wrong. The trouble is the namespace name itself, which says nothing about what it holds.

I am moving the type into `VirtualFiles` and updating every reference to it. I considered leaving the old name in place as a shim, for example a thin subclass or a second type under `Directories2`. That would give two type identities for one concept, and methods such as `fileSystem.GetFile` return the real type, so signatures would disagree. Type forwarding only works across assemblies, not across namespaces inside one assembly. A clean rename in a single pass is simpler and keeps one type.

This file already writes many foreign types fully qualified, for example `EnterpriseDT.Net.FtpServer.Extensions.ElFinder.Root` and `EnterpriseDT.Net.FtpServer.FileSystem.VirtualFileInfo`. So I am writing `VirtualFiles.VirtualFile` in full rather than adding a using directive or alias. That matches the style here. It also avoids a bare `VirtualFile` clashing with other similarly named types the file pulls in, such as `VirtualFileInfo` or the `VirtualRoot` casts. The `MethodImpl(MethodImplOptions.NoInlining)` attributes, method names, overloads and bodies stay as they are. Only the type name in signatures, locals and the static call changes.

The rename reaches well beyond this file, and it has to land in one step or the build breaks. The type's own namespace declaration changes. Other callers switch to `VirtualFiles.VirtualFile` too, among them the Windows adapter's use of `GetSeparatorChar`, the admin file system's `ExplodePath` calls, the scripting bridge's `ResolveFile` and `CreateFileObjectFromInfo`, the remove-directory and move commands, the share extension, the HTTP PUT handler, `DirectoryListing`'s field, constructor and `Path` property, the monitoring view's `Combine`, and the SSH `.jssrc` loader. Static helpers move with the type, so their call sites need the same prefix change.

Edge cases are mostly outside the compiler's reach. Anything that names the type as a string, such as reflection lookups, serialized type names, script-side CLR access (the SSH loader enables `AllowClr`), or config entries, would still say `Directories2` and fail at runtime, not at build time. I still need to search the whole solution, including non-code files, for the old name. A remaining `Directories2` namespace holding other types would also matter; if one exists, it stays, and only the references to `VirtualFile` move.

A test should pin down that the behaviour is identical. A solution-wide search should turn up no reference to `Directories2.VirtualFile`, and the build must succeed. The elFinder bridge should still produce the same relative paths from `CreateRelativePath` for a file under a root. It should still reject paths outside the root in `CheckWithinRoot`, and still list directory items and build directory and file DTOs as before. A quick script and SSH `.jssrc` run would confirm that nothing resolves the type by its old name.